Export filtering with more than one include condition rejects every value. Each include entry currently has to match the value, so a list of two different entries blocks everything. Include conditions should work as alternatives: a value passes if it matches any entry, and an empty or null list still allows anything not excluded.

Right now the loop over `exportCondition.IncludeConditions` returns false as soon as one entry differs from `actualValue` under a case-insensitive `string.Compare`. That makes the list an AND of equalities, and the existing comment admits that two distinct entries can never pass. That is clearly not what users mean when they list several allowed values. An empty list already falls through to the final `return true`, and that is the behaviour to keep.

I'll turn the loop around. It returns true on the first case-insensitive match. After the loop, it returns true only if the list held nothing at all, which a `hasInclude` flag tracks. A non-empty list with no match then returns false, an empty list still returns true, and null still skips the block. I keep the flag rather than checking a count because `IncludeConditions` may only be enumerable. Tests should pin down a match on the second of two entries, a case-only difference, a non-empty list with no match, and an empty list.